Our tests can put the TaskAssistant registry key in place and take it away, but they cannot start the task assistant window the way the example host does. There is no installed sample data for the window to read, and the window is left with whatever step configuration an earlier test built. Any modal message box or dialog a job opens also blocks the test. I want a test to get a fresh window over the sample session, as a designer install, and to script answers to the dialogs it meets. Then startup and dialog-driven jobs can be covered without a person at the keyboard.

Today the test helper module can set HKLM\SOFTWARE\TaskAssistant through InstallKey, which returns a disposable that restores the earlier values. ReadKey and WriteKey do the snapshot and rewrite, each spelling out Esri.Apf.Apps.TaskAssistantSDK.TAMRegistryHelper.KeyPath in full. That is enough for tests about registry reading. It is not enough to construct frmTaskAssistant, which needs an install folder with settings, users and workflows, and which leans on the StepConfiguration singleton.

For the install folder, I copy the sample Data folder from the test output directory into a unique folder under the temp path, keeping the relative layout. I do this once per run and cache the path in a module field. Then I point the registry at it with InstallKey(dir, True) so the window sees a designer install. Copying once is cheaper than doing it per test. A copy rather than the output folder itself keeps anything the window writes out of the build output. The registry restore runs on ProcessExit rather than per test, because the folder lives for the whole run. The copy itself is not deleted, so temp folders probably pile up. That is tolerable for now.

To make a window, a test first ensures the install folder exists. It then calls StepConfiguration.Instance.ClearAllContent() and deletes the local user config file, whose path I get from a new StepPropertyGrid's LocalUserConfigFile. Only then do I build frmTaskAssistant over TaskAssistantHost.SampleHost.Build, passing through a flag for whether the extension is on, with True as the second argument. Without the clear, data frames and commands gathered by an earlier test would leak into the next one. Without the delete, a test of "the window writes the user copy" would pass on a stale file. The flag defaults to on so the common case stays short.

For dialogs, I cannot call a method on a modal form from the test thread while ShowDialog is blocking it. So I take a snapshot of the open forms, start a Windows Forms timer at 50 ms, and run the action. The modal loop keeps pumping messages, so the timer still ticks. On each tick I look for the last open form that is modal, visible and not in the snapshot. I add it to the snapshot so it is never answered twice, and hand it to the next queued answer. The function returns how many dialogs were answered, so a test can check that the expected number appeared. A Reply helper gives the simplest answer, which sets DialogResult and so closes the form. One edge case matters: if a job opens more dialogs than answers were given, the extra dialog stays open and the test hangs. Nothing dismisses it by default, so tests have to supply every answer they expect.

Because the new code refers to several SDK types, I import Esri.Apf.Apps.TaskAssistantSDK at the top of the module and shorten the existing TAMRegistryHelper.KeyPath references to match. frmTaskAssistant lives in the Arcmap sub-namespace, so I still name it in full. System.IO comes in for the folder copy.

The tests should pin down startup with the extension on. That means data frame names, layer subtypes, commands and edit tasks are gathered, the user config file is written, and the document's workflow is loaded with its steps and tabs. With the extension off, nothing is gathered or loaded, and no user config file appears.